Several test classes each build their own fake MenuManager: four root canvases with GraphicRaycasters, a background image, and sometimes a screen raycaster, screen mask and mask. Each also carries its own private reflection helpers for creating inactive components, bare children and non-public fields. The copies have drifted apart. They set different MenuManager fields, and one class even borrows another test class's helpers. I want one shared piece of test setup for the menu rig, the system views and the field helpers, used the same way everywhere. A change to MenuManager's serialized fields should then need only one fix.

In this test class, LoadFirstScene builds its scene by hand. It creates an inactive MenuManager, makes four "Root" GameObjects with GraphicRaycasters, and assigns m_RootList, m_RootGraphicRaycasterList and m_Background through a reflective Set before activating it. Then it creates a TitleMenu, wires its panels, gauge image and step text, and hands it to TitleScene. The class keeps its own Inactive, Child and Set helpers at the bottom. The other test classes repeat almost the same code, but not quite. The login scene loader also sets m_ScreenRaycaster, m_ScreenMask and m_Mask. Another class puts the screen raycaster on a child of roots[1] instead of reusing raycasters[3]. One Inactive uses GetComponent-or-AddComponent, while the one here only calls AddComponent. The download scene loader reaches into LoginTests.Inactive and LoginTests.Child just to get helpers.

The root cause is plain copy-and-paste, so the fix is a single internal static MenuRig in Game.Tests. It holds Menu(), SystemViews(), Inactive, Child and Set. I prefer this to a shared base test class: these are static scene callbacks, and some are called across classes, as DownloadTests.LoadDownloadScene is. I also prefer it to making one test class's helpers internal, which is what already produced the LoginTests coupling. Callers can use qualified MenuRig names, or a using static where the file leans on the helpers heavily.

The menu that this scene gets will probably end up with more wiring than the three fields it sets today, because the shared rig has to satisfy the callers that need the screen raycaster and masks. Extra wired fields should be harmless here, but I should confirm that nothing in the title path depends on those fields being null. The Inactive behaviour differs between the copies. Using GetComponent before AddComponent covers a T that the RectTransform constructor already adds, so the shared version should keep that form. Once the local helpers are gone, this file's System and System.Reflection imports may no longer be needed, and that still needs a look.

I also have to update every caller: the login loader, the system-view setup in the test that uses TapGuard, FadeView, Tips and the alert prefab, the popup/options test, and DownloadTests. The proof is that the existing scene-loading tests behave as before. The title scene should load, TitleMenu should be found, the login and download flows should reach the same screens, and the popup tests should still find their provided prefabs. No new assertions are needed beyond those tests passing unchanged.